The validation tests for receive-money templates check a missing account, an account that isn't a bank or credit card account, and a valid bank account. Nothing covers a template whose card is a customer that already has sales. We want coverage showing that such a template is still saved and comes back with exactly one warning and no errors. That way any change to how this rule reports the customer's sales, or to its severity, shows up in the tests.

The existing test builds templates through a small local factory that takes only an account id. It asserts that account 9999 is refused with CRTMPL_AccountNotFound as an error, that a non-cash account gets CRTEMPL_AccountMustBeBankOrCreditCard, and that the Bank account is saved. There is no way to set a card on the template, so the card-related rule never runs here. I'll give the factory an optional nullable cardId that goes into CardId. The earlier calls stay as they are and still build templates with no card.

To get a customer with sales, I create one with _file.NewCustomer and a zero balance. Then I insert a SaleEvent for that CardId directly through a HuxleyDataContext unit of work and submit it. Going through the sale service would probably pull in unrelated validation and setup, and the rule probably only needs a sale row to exist for the card. I then call the InsertItem overload that returns results through an out parameter, so a warning doesn't throw. I assert the returned Id is positive, which shows the template was saved.

The test should pin the exact outcome. Using Single over the (Code, Severity) pairs fails if any other warning or error appears alongside. Today the rule reports this case under CAFE_SupplierHasSales, a code named for suppliers even though the card is a customer. The name looks mismatched, so I'll add a comment in the test saying so. The test records what the rule returns now rather than endorsing it. I'll rename the test so its name covers the new customer-with-sales case.